Call sites reach singletons through the verbose form BaseSingleton<UserDataManager>.instance, which clutters UnitView and the other views, panels and managers. We want them to read the shared instance the short way, UserDataManager.instance, with exactly the same behaviour.

In UnitView, Init reads the front style id through BaseSingleton<UserDataManager>.instance.FrontStyleId. The tap-state method does the same for IsHighLight before it toggles mMask. The generic-base qualification adds nothing. SDKManager derives from BaseSingleton<SDKManager>, and UserDataManager probably follows the same pattern, so its static instance member can be reached through the derived type name. The plain UserDataManager.instance form is shorter and reads like the rest of the code. I am leaving BaseSingleton itself alone and not adding a per-class wrapper property. That would only add a second way in to the same object.

This is purely a change of how the member is named. The same static field is resolved, so FrontStyleId, IsHighLight and the event registration behave as before. I should still confirm that UserDataManager does inherit from BaseSingleton<UserDataManager>, because if it doesn't, the short form won't compile. The same rewrite has to be applied everywhere else: ChapterView, LevelView, LevelGrid, SDKManager and the UI panels, including the SDKManager.instance calls. A build plus a quick smoke run showing the mask and the front style unchanged is enough.